When I change a template's type and save it, the old type tag stays on the item next to the new one. When the values are read back, the first matching type tag wins, so the template can reload as its previous type. After a type change, only the current type should stick.

In the write-back path of TemplateViewModel, usage tags already get pruned: any tag matching UsageRegEx whose usage type isn't in the current set is removed. The type tag gets no such treatment. TemplateTypeToTag(Type) is added if missing, but an older type tag stays in Item.Tags. ReadValues takes the first match, so the stale tag can come before the new one and win.

The fix follows the usage pattern. After adding the current type tag, I go through the tags matching TemplateTypeRegEx and remove every one that isn't TemplateTypeToTag(Type). I snapshot with ToArray because I'm removing from the collection I'm enumerating, and I skip null tags as the usage loop does. I should check that TemplateTypeRegEx matches only type tags and can't catch usage tags or user tags. A test should switch a template's type, write it back, and check that exactly one type tag remains and that it reads back as the new type. It should also check that saving without changing the type leaves the tags as they were.